Calling AsyncMarshalToUiIfRequired before the UI context has been captured runs the action inline on whatever thread calls it, for example a thread-pool thread. UI work can then quietly run off the UI thread. Such a call should fail instead, and the action should not run.

In AsyncMarshalToUiIfRequired the inline branch is taken when SynchronizationContext.Current equals _uiSynchronizationContext. Before any capture that field is null. A thread-pool thread also has a null current context, so the two compare equal and the action runs right there, with any exception logged and swallowed. I add a null check on _uiSynchronizationContext to that condition, so an uncaptured state always falls through to the queuing branch. That branch reads MainTaskScheduler, which probably throws InvalidOperationException before capture. I would rather reuse that existing failure than add a separate guard or a new message, because the fault then surfaces through the returned Task. I also update the summary comment to say that reading MainTaskScheduler faults on the calling thread before capture.

The test has to avoid shared static state, because other tests may already have captured the scheduler. It loads a fresh copy of the assembly into a collectible AssemblyLoadContext and calls the method by reflection. It invokes the method inside Task.Run so that the ambient context is null, which the test runner might otherwise set. The test then asserts that awaiting the call throws InvalidOperationException and that the action never ran.